On the game over screen, pressing "Try Again" does nothing: the screen stays up and no new game starts. Pressing it should close the game over menu and start a fresh game in the same game mode, so players can retry without going back to the main menu.

The button handler is one long else-if chain on the pressed element's name. An earlier branch, probably the one for names beginning with "GameOver", already claims "GameOverTryAgain". So the later exact check that hides "GameOver" and starts Menu.LoadGame with Menus.GameMode can never be reached. I could reorder the chain or tighten the prefix test. But I would rather move the exact check inside the prefix branch, as its final else-if. That keeps every GameOver name handled in one place, and the other top-level branches stay as they are. I still need to check that none of the earlier inner conditions in that branch already match this name.

A test should press Try Again on the game over screen. It should check that the GameOver menu is hidden afterwards and that a game reloads in the current mode. It should also check that the other GameOver buttons behave as before.